Several test suites hand-build fixed-size UTF-8 string fields for fake server replies. Some copy the DATA_STRING build inline, and others borrow a helper from the social test support class. Community, chat, store, world and boss tests should share one neutral framing helper, so string encoding lives in one place.

Right now the community tests write the community name, its description and each member's nickname through SocialSupport.Text. That helper turns the text into UTF-8 bytes, puts them in a DATA_STRING of the given size, and sets the length. InsideWorldTests, WorldBossTests and StoreTests repeat the same four steps inline instead. Having community or store tests depend on a social-specific support class is the wrong coupling, and the inline copies can drift apart. I'm moving that helper into a general game-framing support class. I'll delete it from SocialSupport and point every caller at the new place: community, chat, level, store, world, boss, and WriteFriend itself.

The sizes have to stay exactly as they are: 24 for the community name, 140 for the description, 25 for chat names, 64 and 150 in the store tests, and NICKNAME_MAX_LEN for player names. The byte layout must not change, so the existing assertions should keep passing unchanged. That is the check. While I'm here, the login reply that SocialSupport and NetworkTests each build by hand can go through a shared start-support helper too. Afterwards I'll drop the unused System.Text and System.Net imports.